In the location form, the code that writes the scan time and the operator into an item during ReplaceFromInventoryRecord uses local names, cbCell_c4 and cbCell_c5, that look like the fixed "c4"/"c5" ids CreateHistory uses. In the history those ids mean the opposite: operator under "c4", read time under "c5". Readers mix up the two and have to lean on a comment to tell them apart. The variables should be named for what they hold, and the comment should describe the columns by meaning. Behaviour must not change.

In ReplaceFromInventoryRecord, when locationReadTimestampColumn is set, the code finds the item's cell whose columnId matches it. If that cell exists, it writes inventoryResultRecord.CreatedAt formatted as "yyyy-MM-dd HH':'mm':'ss" and adds the cell to cbCells. The read-user column works the same way with inventoryResultRecord.Operator. Those cells are held in cbCell_c4 and cbCell_c5. Further down, CreateHistory makes new cells with the same local names and fixed ids: "c4" holds userName and "c5" holds the formatted date. So in one place cbCell_c4 is the timestamp, and in the other it is the operator. The existing comment in CreateHistory has to warn about this, and it names the same confusing variables.

I'll rename the replace-side variables to readTimestampCell and readUserCell, because their column ids come from preferences and are not fixed. In CreateHistory I'll leave cbCell_c4 and cbCell_c5 as they are. There the names match the literal columnId, so they are accurate. The comment stays, but it will refer to the read-time and reader columns by meaning instead of by the old names. Renaming everything in both methods would move meaning-free ids into the history code as well, which gains nothing.

All changes are local. The lookup, the null checks, the format string and the order of additions to cbCells all stay the same. The master-column rename in the tool form is the same kind of cleanup. A test of ReplaceFromInventoryRecord should check that the timestamp and operator end up in the preference-selected columns and that a missing column still adds nothing.